BinSerializer keeps a copy of the read/write mode that it passes at construction, alongside the reader and writer it builds from that same mode. The class should work out whether it is writing from its own state, with no redundant mode copy to keep in sync.

Right now the constructor stores `mode` in a field and also creates either a `BinaryReader` or a `BinaryWriter` depending on that same mode. `Serialize` then checks `mode == SerializerMode.Write` to decide whether to call `writer.Write` or one of the reader's methods such as `reader.ReadInt32`. The field duplicates what the existing reader/writer fields already say. It also leaves room for a mismatch where the mode says one thing but the wrong stream wrapper is null.

I'll drop the `mode` field and its assignment and compute `write` as `writer != null`. This keys the decision directly off the object that will be dereferenced, so a write branch can never hit a null writer. I'll keep the constructor signature, because callers still pass the mode. This relies on the constructor setting exactly one of `reader` or `writer`. The branch for the non-Read case is probably the one that creates the writer, and I should confirm that. A test should round-trip values such as an `int` through a Write serializer and then a Read serializer on the same stream, and check they come back unchanged.